When a downloaded level is finished in the free show, the completion screen's like/dislike and proceed/retry buttons are not placed into their groups. Rating and then proceeding or retrying should work the way the show expects, with proceed and retry showing once the level is rated.

Today, building the "FreeShow" scene only calls FreeShowScene.Build(). Nothing arranges the CustomLevelComplete screen under MenuManager. That screen is now registered with the menu map as UICustomLevelComplete. The likeButton and dislikeButton need to sit under likeButtons, and proceedButton and retryButton under controlButtons. The menu probably toggles those groups as a unit, so proceed and retry appear once the level is rated. I'll add a small helper next to the other level-editor scene builders. It looks up MenuManager, finds CustomLevelComplete, and reparents each pair with worldPositionStays set to false so the buttons keep their local layout. I'll call it right after FreeShowScene.Build() in the scene switch. If MenuManager or CustomLevelComplete is missing, the helper returns quietly.

Inside the helper I assume the group and button children exist, and a missing button would throw. That is acceptable if the build always creates them, but it still needs a look. A test should build FreeShow and assert that each button's parent is the expected group. It should also check that toggling a group shows or hides its two buttons together.